The offline command management form has small readability problems that make it harder to maintain than it needs to be. The variable holding the command text shown in the command list has a meaningless name that hides what it carries. There are also redundant casts and needless temporaries: a resource manager declared and then assigned on separate statements, a name lookup that stores its result only to return it, and byte comparisons with explicit casts. Please tidy these up so the code reads clearly, without changing what the form displays or how it behaves.

When the form fills lstCommands, it calls reverseParse for each ABIRStoredCommand. That call fills three out strings: the command type, the destination address and the destination type. The first is bound to a local named _da and then written into one of the list view's subitems. The name looks like shorthand for "destination address", but the value is really the command description, while _address holds the address. Anyone reading the loop could easily mix the two up. I'll rename it to _command in the declaration, the out argument and the subitem assignment. The order of the out parameters stays the same, so the columns stay the same.

The other items are clean-ups that keep the same meaning. In InitializeComponent the ComponentResourceManager is declared and then assigned on separate statements; I'll make it an ordinary initialized declaration. typeToNameLookup stores Enum.GetName in a local only to return it, so it can return the result directly. In reverseParse, two data bytes are compared against (byte)0xF8 and (byte)0x08. Both operands are promoted to int anyway, and 0xF8 and 0x08 both fit in a byte, so removing the casts leaves the comparison results unchanged. I'm choosing to drop the casts rather than add named constants for these bytes. That keeps the edit small, and the matching message keys item7 and item8 already show the meaning.

Similar tidying is going on in the other forms and in Program at the same time: renamed loop flags, enum values instead of magic family numbers, dropped redundant casts. So this file is part of a wider readability pass and needs nothing more. For testing, a loaded command list should give exactly the same rows and subitem text as before, especially the command column. Commands whose data starts with 0x61 followed by 0xF8 or 0x08 should still show the item7 and item8 texts.